The form's fields `tt` and `te` have cryptic names, and `Search` takes a parameter also named `te`, which shadows the field. This makes the search flow and the recent-title tracking hard to follow. Rename them to say what they hold, with behaviour unchanged.

Today `te` holds the trimmed text from `textBox1` when Enter starts a search, and it is passed into `Search`, whose own parameter is also called `te`. The same name sits at two levels, so a reader can't tell at a glance which one is in use. `tt` is the list of recently seen titles. A background task removes a title from it after 30 s when `p != 0` and after 2 s otherwise. Only the comment explains that, so the name itself tells nothing. I'll rename the field `te` to `search_text`, the `Search` parameter to `query`, and `tt` to `last_titles`. I'll also update that comment so it names the new list.

This is a pure rename, so every reference must move together. That covers the declarations, the Enter handler, the delayed removal, and probably other places that add to or check the list, which I still need to search for. No test pins behaviour here. A clean build plus one search and one repeated title during playback is enough to confirm nothing changed.